The protection manager hard-codes a backslash as the trailing separator on the software root folder and on every recorded install location. Where the platform's directory separator is different, paths come out malformed, for example a stray backslash glued onto a forward-slash path. The root path and each location should end with the platform's own separator, so that joining file names onto them works everywhere.

Three places normalise a folder path in the same way. One is the constructor that derives rootSoftware from the parent of the executing assembly's folder. One is the registry-based lookup that fills result.Location from installLocation. The third is the method that builds a SoftwareData from a name, version and location. Each checks EndsWith("\\") and appends "\\" when it is missing. On a system whose separator is '/', that check never matches a properly formed path, so a backslash gets appended. Later string concatenations, such as appending a file name to RootPath, then produce paths the OS cannot resolve. I am replacing the literal with Path.DirectorySeparatorChar in both the check and the append. That keeps Windows behaviour identical and makes other platforms correct. I am not switching callers to Path.Combine, because other code probably relies on the trailing separator being present.

One edge case: a Windows-style location string passed to the public method on a non-Windows host still ends in a backslash, so it gets '/' added after it. I accept that. A test should assert that RootPath ends with Path.DirectorySeparatorChar, and that NDVPath equals RootPath when there is no NDV folder.